The doctor-side services, DeviceService among them, still reference the old DraleTec core project, model project and database context, while the solution now uses the HealthyPlus names. They should use the HealthyPlus projects and context so the service layer builds against one consistent set of projects.

Today DeviceService imports DraleTecCore.Models.DeviceSection, DraleTecModel and DraleTecModel.DeviceSection, and its constructor takes a DraleTecContext that it passes on to BaseService. The projects are now named HealthyPlus, so these references have to follow, probably because the new common helper base already takes a HealthyPlusContext. I am only renaming. The namespace DoctorService.DeviceSection, the base call and the other constructor parameters stay as they are. I am not adding an alias or a shim for the old names either, since that would keep two names alive.

The same edit has to land in the sibling services: ClinicService, ClinicBranchService, BookingService, BookingStatusService and DrugCompanyService. DrugCompanyService still imports DoctorModel.DrugSection, which keeps its name. I still need to check that the dependency-injection registration and BaseService also expect HealthyPlusContext. A build of the whole solution plus a test that resolves DeviceService from the container would show whether any old reference is left.